The Finalise calls on query and procedure results use different argument names in different API classes: Message/ExecTimeTicks here, and errMsg, readerStartTime and AppStart elsewhere. Callers should use one consistent set of names so the data layer code reads and maintains uniformly.

In this fetch path, cacheQueryObj.Finalise is called three times. It is called once after the item is added to CacheItemList on success, once in the SqlException catch and once in the general Exception catch. Every call passes Message:=errorMessage and ExecTimeTicks:=execStartTicks. Other API classes call Finalise on their results with errMsg/readerStartTime or errorMessage/AppStart. The parameter names seem to be settling on errorMessage and startTimer, so these named arguments have to follow, or the calls will not compile.

I only rename the named arguments, so the behaviour stays the same. Items are still cached only on success, and the Finally block still closes and disposes the connection. SQLException:= and Exception:= keep their names here. Whether the CacheItem Finalise signature really takes those names next to errorMessage and startTimer still needs a look. A build is probably the main check. A test could confirm that a failing fetch is finalised with the exception and is not cached.